Every printer-model handler in GetData ends by persisting its inventory record through a routine with its own unrelated name: InsertDashBoardAlert here, and WriteLog, InfoEpmBase or WriteXMLDocInfo20180719 elsewhere. The calls do the same job, so the names hide that shared purpose and make the handlers hard to compare or maintain. The inventory-save step should read the same in every handler.

In this handler, after WriteXMLData, the code calls InsertDashBoardAlert with fifteen arguments: device name and serial, DateString, DeviceClass, DeviceId, ModelName, EmptyValue, Field3, LookinForColor, OIDAtPrinter, EletronicModel, IP, Field2, InfoA and InfoB. The sibling handlers make a call of the same fifteen-argument shape under WriteLog, InfoEpmBase and WriteXMLDocInfo20180719. Their supply-level calls are scattered the same way, with InsertDataBase in one handler and RecordSupplyLevel in another. The name suggests a dashboard alert, but the call actually saves the per-device inventory report, so I'm calling it SaveInventoryReport everywhere. The supply calls become SaveSupplyLevel.

I'm renaming rather than adding wrappers around the old names. With wrappers, the old names would stay callable and the inconsistency would creep back. The arguments and their order stay as they are, and so does the surrounding Try/Catch with its error-log framing. The catch is that every definition and caller has to move together. I still need to check that the method is declared once with a matching signature and that no leftover caller uses an old name. The main check is that the project builds. A test should confirm that each handler still writes the same inventory record as before.